The Kugelsektor test that derives r from R and h spells out five setup lines: selecting the body in the combo box, ticking two checkboxes and typing two values. That drowns the scenario. The wanted test states the body and given values in one readable line, and the file loses a stray blank line.

KugelsektorDerivesRFromRAndH currently drives the form step by step. It sets f.cbUKoerper.SelectedItem, checks cbUGR and cbUH, then writes "5" and "2" into txtUGR and txtUH before asserting on txtUKR, txtUAd, txtUAm and txtUV. The same pattern probably repeats across other tests in the class. I want a compact helper on the Fenster base class, called as Gegeben(body, "R=5 h=2"). It would select the body, then parse each name=value pair, tick the matching checkbox and fill the matching textbox. I could put a private helper in this class, but Fenster is where `f` lives, so other test classes can reuse it there.

The helper needs a mapping from short names like R and h to the cbUGR/txtUGR and cbUH/txtUH controls. It must keep the order the tests rely on: checkbox before text, since checking may enable or reset the field. The assertion stays unchanged. That makes this test the check that the helper reproduces the old manual setup exactly, with r = "4,0000" and the three results unchanged.